The menu namespace has misspelled identifiers: the menu-scene reload handler is named "Menue", and related code uses "Disalbe" and "boostraper". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file, the private handler ReloadOnMenueScene is subscribed to OnMenuSceneLoaded in the enable path and unsubscribed in OnDisable. It checks whether _instance is this object. The name is misspelled, so anyone searching for "MenuScene" may miss it. The related code in the same namespace has the same kind of problem: checkDisalbeAchievementCount is wired to onPlayerSplit and onPlayerTransfer, and a local named boostraper is used in SendLevelAnalytics. I am renaming the misspelled identifiers directly rather than adding aliases. They are private methods and a local variable, so nothing outside their own classes should depend on them.

Every reference to each name has to change together. If the subscription (+=) and the unsubscription (-=) are not both renamed, the code won't compile. Both must name the same method, so that unsubscribing in OnDisable still removes the handler. I will search the rest of the project for any leftover misspellings, such as string-based references, to be safe. No behaviour changes. A test only needs to confirm that loading the menu scene still triggers the reload and that disabling the object detaches the handler.